The operator-log query builds the tail of its SQL in a local called sTotal. That text holds the optional operator filter plus the "order by OL_Id" clause, and it has nothing to do with a total, so the name misleads anyone reading the query code. Give it a name that says what it holds. The query must still return the same rows in the same order.

In the operator-log query, a string local is set to "order by OL_Id" when the first operator entry is selected. Otherwise it is set to an "and O_Name = …" condition, with the name passed through ToDbString, followed by the same ordering. That string becomes the last argument to m_clsDbOperate.GetRecord, after the table, field, relation, value and and/or arrays. It is called sTotal, which suggests a sum or count, but it is really extra trailing SQL. I am renaming it sOther to match what it carries. The same kind of cleanup is going into the other controllers, where sSqlString_y becomes sSqlString1 and names like aa/bb and str get descriptive replacements. I am not restructuring the query into another array element, because that would change how GetRecord assembles the WHERE clause.

Only the declaration, the two assignments and the GetRecord call change. The SQL text stays byte-for-byte identical, so the button disabling, the list clearing and the reader loop behave as before. There is no new logic to cover. A check only needs to confirm that a query with the first operator entry selected and one with a named operator return the same rows in OL_Id order as they do now.